The rolling log test should be self-contained. Its trace source should not pick up anything from shared configuration. Its listener should be fully detached before disposal. The directory should then hold exactly app.1, app.2 and app.log. Other tests added to the suite shouldn't affect the result.

Today the test builds a TraceSource2 named "MELRERO.Core.Tests.Rolling" and attaches a LogWriterTraceListener limited to 1000 bytes and 3 files. It writes 100 messages, calls Flush, then disposes the listener while the source still holds it. That has two weak points. A dotted name under the project namespace could probably be matched by source or switch settings from configuration. If so, the source gets extra listeners or levels the test doesn't control. The listener also stays in source.Listeners after Dispose. Anything that later reaches that source, or that walks its listeners, could touch a disposed writer.

I'll give the source a plain name, "RollingLogTest", that no configured prefix should match. Before Dispose I'll remove the listener from source.Listeners instead of calling Flush. Dispose probably flushes on its own, but whether it closes and flushes the writer still needs a look. The assertion stays as it is: sorted file names equal app.1, app.2, app.log, which pins both the size-based rollover and the file-count cap.